The expander container's Dispose disposes its image list and child containers even when it runs from the finalizer. At that point those managed objects may already be finalized. Managed resources should only be released on an explicit dispose call, so finalization never touches other managed objects.

Right now Dispose(bool disposing) disposes components only when disposing is true. It then disposes imageList and every ExpanderContainer in _Children and clears the list, whatever the flag is. So when the finalizer calls Dispose(false), the code reaches into managed objects that the GC may already have finalized or collected. That breaks the standard dispose pattern and can throw or act unpredictably during finalization. The fix is to move the imageList and _Children cleanup inside the same disposing guard as components. Base.Dispose(disposing) stays outside and is still always called.

I keep the existing null and count checks and the repeated-dispose note about containers shared with the Expander dictionary. Disposing a child twice still relies on ExpanderContainer tolerating it. A test should check that explicit Dispose() still disposes the image list and children and empties _Children. It should also check that a call with disposing false leaves them untouched.